The BACnet helper class that classifies objects (analog, binary, multistate, input, value) and fills the type dropdown sits in a shared Common namespace, apart from the rest of the BACnet code. The BACnet server grid code reaches it only through long qualified names such as QuameTix.Protocols.Common.JalvirixBACnet. It also pulls in using directives for Common namespaces. The BACnet helpers should live with the other BACnet code, so the grid code can call them by their short names. Grid behaviour must not change: the same cells are read-only, the same state texts appear, and the same state counts result.

The grid code builds rows for BACNetSrvObject entries. It fills the type combo box with PopulateTypesComboBox and sets its value with ParseBacTypeString. It then decides which cells are read-only with ObjectIsAnalog, ObjectIsBinary, ObjectIsMultistate, ObjectIsValue and ObjectIsInput. Each of those calls names the helper class in full, either as QuameTix.Protocols.Common.JalvirixBACnet or as Protocols.Common.JalvirixBACnet. The file also imports QuameTix.Protocols.BAC.Common and QuameTix.Protocols.Common. The same qualified form recurs in the state-text button handler, the map cell, the LUT reindexing after rows are deleted, and the state-count calculation.

The need comes from where the class lives. The helper class now sits in the QuameTix.Protocols.BAC namespace, next to the other BACnet types. This file is in QuameTix.Protocols.BAC.Internal, so C# resolves the bare name JalvirixBACnet through the enclosing namespace without any using directive. The old qualified paths would no longer compile, so I replace each one with the short name and drop both Common imports. The BAC.Common import probably served only this class or types that have moved along with it. Before I delete it I still need to check that nothing else in the file depends on it, such as BACNetSrvObject or the state-value types.

The helper file also turns the ObjectIs... methods into extension methods on BACNetSrvObject and BACNetClientObject. I could rewrite the call sites here as bacObject.ObjectIsAnalog(). I keep the static call form instead. It compiles the same way, it keeps this change a name change only, and the new partial file for row checks already calls JalvirixBACnet.TypeIsAnalog and ParseBacType in the static style, so the two files read alike. Using the extension syntax can come later if it helps.

None of the conditions change. Units stay read-only unless the object is analog. The map cell stays read-only for analog objects. The state count stays locked for binary and analog objects, or when LutIndex is not -1. The relinquish default stays locked for value and input objects. The COV increment stays editable only for analogs. The reindexing loop still treats multistate objects when isBinary is false and binary objects when it is true. The state-count calculation still returns 2 for binary objects. One edge case to watch is name ambiguity. If any other namespace this file still imports also declares a JalvirixBACnet, the short name would be ambiguous or would bind to the wrong type. Dropping the Common import removes the most likely clash. The remaining usings for Forms.Controls and Properties still need a quick check.

Other files are affected as well. Every other caller that used the Common path has to be updated, including client-side code that calls the BACNetClientObject overloads. Any project file or shared-source link that placed the helper under Common also needs updating. The new trend-log selector and the row-check partial already use the short name, so they fit the new location.

For tests, the behaviour to pin down is that a generated row keeps the same read-only flags for each object kind. A test should build a row for an analog input, a binary output, a multistate value with LutIndex -1, and a multistate value with a linked table, then assert the ReadOnly state of the units, map, state-count, relinquish-default and COV cells. It should also assert that the state count is 2 for a binary object and that the type cell shows the ParseBacTypeString result. That set of checks does not cover every call site I touch: the state-text button handler and the LUT reindexing after rows are deleted are left out.